Locking the screen should make the UI agent run its event-triggered external tasks for the lock event, just as the service intends when it forwards the lock. Today that run does not reliably happen in the lock context, so lock-triggered tasks are not carried out.

The service decides which session agent gets a lock. It reads the trigger type from the trigger's ExtendableData and checks it against the session-event mask that agent registered. Reading that data under the key BuiltInTrigger, as the agent's MainController does, is one part of the fix. The other part is the agent itself. When Controller.OnTriggeredExtTaskEventReceived gets BuiltinTriggerType.UserScreenLock, it has to start a triggered-task run whose execution context is AgentExecutionContext.Lock. A run in another context, or no run at all, means the user's lock tasks never happen. The service-side test's callback should also record the triggers it gets, so it can confirm the lock is actually sent.

The run is probably started in the background, so the test has no return value to check. What it can observe is the run's own log file. Its name comes from AgentValues.TriggeredExtTasksLogFileTemplate, formatted with the context and with environment variables expanded. The test deletes that file first, raises the lock event, then polls for the file up to 100 times at 100 ms intervals before asserting it exists. Because the file name depends on the context, the test also confirms that the lock maps to Lock and not to some other context.